When an amount or exchange rate is edited in the charge grids, LocalAmount is recalculated as rate times amount, rounded to two places with halves away from zero. The math is done in floating point even though both inputs are decimal, so a result that should sit exactly on a half cent can round the wrong way. A local amount can then be off by a cent from what the user expects and from what other screens show. LocalAmount should be the exact decimal product, rounded half away from zero, with blank input still counting as 0.

Every handler here that reacts to an edit of the amount cell or the exchange-rate cell follows one pattern. It reads the other factor from the row with GHelper.GetDBDecimal and reads the edited cell's text the same way, treating an empty string as "0". It converts both to double, multiplies them, and passes the product to Math.Round with 2 digits and MidpointRounding.AwayFromZero. The comment on the first handler even says the work is done in double. The same expression appears in several grid sections of this file, in both the amount branch and the rate branch.

The cause is that conversion to double. The inputs are already exact decimals from GHelper.GetDBDecimal. Once they become doubles, many ordinary values such as 12.345 cannot be stored exactly and land slightly below or above their true value. Math.Round then sees a number that is not really on the midpoint, so AwayFromZero may not apply and the cent can go down instead of up. Values whose product happens to be exact in binary, like the 0.5 × 12.25 example in the comment, hide the problem. Values like 12.345 × 1, which another screen's comment expects to give 12.35, are the ones at risk.

I plan to do the multiplication and the rounding in decimal. The decimal overload of Math.Round supports the same digits and MidpointRounding arguments, so the rounding rule stays the same and only the arithmetic type changes. Swapping Convert.ToDouble for Convert.ToDecimal keeps each line the same shape as before, which makes the many near-identical sites easy to check side by side and matches the parallel changes in the related screens. Convert.ToDecimal on a value that is already decimal does nothing, so I could drop it, but keeping the sites uniform is worth more than trimming it. Rounding to more digits first, or adding a small epsilon to the double, would only move the problem elsewhere. I also update the first handler's comment so it says decimal.

One side effect is that the value stored into the LocalAmount cell becomes a boxed decimal instead of a boxed double. That probably suits the column better, since everything else reads it back through GHelper.GetDBDecimal. Still, I need to check how the LocalAmount column is typed and whether anything compares or casts its value as double, such as summaries or GetGrossProfitEx-style totals in the related screens.

Some edge cases. Blank cell text still maps to "0", so the result is 0.00 as before. Negative amounts round away from zero in decimal just as the comment describes, so -6.125 becomes -6.13. Decimal multiplication can throw an overflow where double would not, but that needs products beyond about 7.9e28, which is not a realistic freight amount. Decimal keeps the full scale of the product, for example 6.125 stays exactly 6.125, so the midpoint is seen exactly.

The same formula lives in several other screens that are being changed alongside this one, and there are probably more places that compute LocalAmount this way. I should search the project for Convert.ToDouble next to LocalAmount so no screen is left rounding differently. A test should pin down that 0.5 × 12.25 gives 6.13, 12.345 × 1 gives 12.35, 3 × 0.125 gives 0.38, a negative midpoint rounds away from zero, blank input gives 0.00, and the value written to the cell is a decimal.